Three behaviours need pinning down by tests. First, the options dialog must keep cluster files that are known but not active when the user confirms with OK. They must stay in the known list and must not be made active. Second, an export to a path that cannot be written must not crash or fail silently. It should report the problem in a message box titled "Export fehlgeschlagen". This applies to both the Unarch and the HTML format. Third, closing the symbol-bits form or the association-file optimizer while it is running should end its loop.

The options test already checks that Cancel discards changes and that OK saves MaxQueryHistory and keeps the cluster.txt entry. It never sets up a known cluster file that is inactive, so a dialog that rebuilt KnownClusterFiles from only the active entries, or that activated everything on OK, would still pass. I add an empty temp file from Dialogs.TempFile to KnownClusterFiles before opening the dialogs. After OK I assert that the file is still in KnownClusterFiles and not in ActiveClusterFiles.

The Export helper drives the menu, FormExport and the save dialog from a timer. It stops the timer as soon as it reaches the save dialog, before filling it in and clicking its accept button. That works for the happy path, but any message box raised after the save is then never handled. In a test the message box blocks indefinitely, and the text the user would see is never checked. The timer has to keep running after the save. I replace the early stop with a `saved` flag so the save dialog is filled only once. The `!saved` guard matters because the failure box, or any later window, might also have an AcceptButton, and without the guard it would be taken for the save dialog again. A further branch matches the window title "Export fehlgeschlagen", joins the text of all its controls into a static m_ExportMessage, and closes it. The menu click runs the modal dialogs synchronously, so I stop the timer right after PerformClick returns. Whether the failure window appears to Dialogs.All and the title check the way a normal form does still needs a look at how the message box is raised.

To produce a guaranteed failure without depending on permissions, I give the target a path whose directory is an existing file, made with Dialogs.TempFile(""). That path can never be created on any machine. Export therefore gains an optional `file` parameter, and it falls back to a random temp path when none is given, so existing callers are unchanged. m_ExportMessage is reset at the start of every export. The successful HTML export can then assert that no failure message appeared, and each failing export asserts its own message rather than a leftover from an earlier one.

I test both "rbUnarch" and "rbHTML" because the two formats probably write through different code paths, and each one must report the failure.

For the loop-ending tests, the danger is that a test hangs forever if closing the form does not end the loop. A three-second fallback timer clicks the stop or start button to break the loop. The test then asserts that the fallback was still enabled, meaning the close alone ended the loop before the fallback had to fire.